The methodic editor has several bugs. The uniqueness check for the additional-language name matches it against other methodics' primary names, so real duplicates pass and false clashes block saving. Removing a biomaterial removes its id but leaves the biomaterial in the methodic's list. A second channel with a name already used in a reaction mix is not counted. Resetting the channel collection crashes. Changing the filter functions list does not refresh the UI. The value-type, reagent-type and status enums have also been renamed to English members, and this editor must compile and behave the same against them.

The methodic edit view model does a lot of bookkeeping, and a few pieces of it have drifted. The check for the additional-language name runs `Methodic.Exists(o => o.Name1.Equals(methodic.Name2) ...)`. It compares against the wrong column. Two methodics with the same Name2 are never caught, and a Name2 that happens to equal someone else's Name1 is rejected with "Методика с заданным наименованием (дополнительный язык) уже существует." The fix is to compare `o.Name2` with `methodic.Name2`, in line with the Name1 check that comes before it.

When a biomaterial is removed, the code calls `RemoveBiomaterialFromMatrixBiomaterialTests`, drops `b.Id` from `methodic.BiomaterialIds`, and updates the sample matrices. It never removes the description `bd` from `methodic.Biomaterials`. That leaves the two collections out of step, and anything that reads `Biomaterials` probably still sees the deleted item. I will remove `bd` right next to the id removal so both collections change together.

For the reaction-mix channels, the Add branch raises `channelsCountDict[vmCD.Name]` only inside the block that runs when `channelsSettingsDict` has no entry for the name yet. So the first channel with a name gets counted, and any later channel with the same name does not, because the settings already exist. The Remove side probably decrements this count and drops the settings once it reaches zero, so an undercount could throw away settings that a remaining channel still uses. That needs a look. I will move the counting out of the settings check so every named channel is counted, and keep settings creation only for names that have none. The Remove and Reset case also runs `foreach` over `e.OldItems`, and a Reset delivers null there, which throws. For now I will break out when `OldItems` is null. Whether the count and settings dictionaries need clearing on a Reset is a separate question I still need to check.

The `FilterFunctions` setter assigns the field but never raises a change notification, so bindings keep showing the old list. I will add `OnPropertyChanged<vmMethodicEdit>(o => o.FilterFunctions)`, the same lambda form used elsewhere in the class.

The rest is mechanical. The enums have moved to English member names: `E_ValueType.String/Enum/Numeric`, `E_ReagentType.Control` and `E_MethodicStatus.Complete/Draft`. Every use in this file has to follow. That includes the text-type exclusion for matrix candidates, the enum-with-no-values check, the matrix completeness switch, the last-control deletion prompt, and the status set on save. Behaviour must stay the same; only the identifiers change. Other view models and the enum definitions change along with this file, so the whole solution has to build together.

Tests should cover these points. A methodic whose Name2 duplicates another methodic's Name2 must be rejected, and one whose Name2 equals another's Name1 must be accepted. After a biomaterial is removed, both `BiomaterialIds` and `Biomaterials` must be free of it. Adding two channels with the same name must give a count of two and a single settings entry. A Reset on the channel collection must not throw. Setting `FilterFunctions` must raise PropertyChanged for that property. The save path must still set Complete when the integrity check passes and Draft when the user accepts saving with an issue.